Several names in the updater's code are misspelled or say nothing about what they hold, which makes the code hard to read and review. In the download-list window, the countdown field that closes the window after 60 seconds is spelled "FromcloseCounter". The .NET version check in the same file loops with variables called i, ii, vv and version_key. The names should read correctly and describe what they hold, across this window and the related files, so the next person can follow the code. Behaviour must not change: not the countdown, the close button text, or the version check.

In this form, FromcloseCounter starts at 60. FormCloser runs on a thread-pool thread, takes one off per tick, and calls CloseForm once the counter drops below 1. The Exit button shows the counter in Eastern Arabic digits next to "بستن". The name misspells "Form", so anyone searching for the close countdown by its obvious name finds nothing. I'm renaming it to FormCloseCounter at its declaration and at every use. The decrement, the `< 1` check, and the ConvertToPersian call stay as they are.

The registry walk that looks up the installed .NET Framework opens the NDP key and iterates its subkey names as i. It opens each one as vv, reads a Version value, and for names starting with "v" goes one level down, with ii and version_key. With names that short, it's hard to see which level each value comes from. That matters here, because the outer _version is overwritten by the child's value before the first-three-characters comparison. I'll call them keyName, versionKey, childName and childKey. The using blocks, the ToLower().StartsWith("v") test, and the default "" all stay unchanged, so the same keys are opened and closed in the same order. I'm deliberately not restructuring the loop, such as lifting the child read into a helper. A rename should stay a rename, so the diff reads plainly as no change in behaviour.

The same cleanup applies to the neighbouring files. The grid's CellClick handler is named Dgvdlselect_Click, although it is wired to CellClick. I'll rename it to Dgvdlselect_CellClick, both in the method and in the event subscription. A test calls that handler by name through reflection, so its string must change too, or GetMethod returns null and Invoke throws. Elsewhere, the catch variable Move becomes moveError. The thread and flag names td, c and cplt become sizeThread, total and hasPending. Counters that are incremented but never read (x and i) go away, since nothing uses them.

Because nothing about behaviour should move, the existing tests are what matter. The reflection-driven test must still find the handler and end with DialogResult.OK. A build is needed to confirm that no leftover reference to FromcloseCounter or the old handler name remains anywhere else, for example in designer code. I'll search the project for both old names.